The gesture recognizer behind the HUD is hard to read and review. Its locals carry meaningless names such as `a`, `component`, `flag`, `vector2` and a run of `myPtrInfo`, `myPtrInfo2` … `myPtrInfo6`, and the start and target positions are reset through a clumsy chain of throwaway temporaries. When tuning pinch, slide or single-touch timing, it is easy to mix up which touch or list entry a line refers to. I want the code to read clearly. Touch handling, gesture thresholds and the messages sent must behave exactly as they do now.

This is a readability pass on the recognizer with no behaviour change. The logic is fine. The names are the problem. In `GetPrimaryTouchDelta` the smoothed, clamped value is called `a`. In `Awake` the `UIManager` is called `component`. In `Update` the touches are `myPtrInfo` through `myPtrInfo6`, and several of those are separate copies of the same list slot. In the input handler the "is this pointer one we track" result is `flag`. Anyone reading the two-finger block has to keep a private table of which number is which.

In the two-finger block I want the names to show the two roles. `firstTouch` and `secondTouch` are the snapshots used to compute `delta_zoom` and `delta_avg`. `firstEntry` and `secondEntry` are the values read back from `m_trackedTouches`, given a new `origPos` and stored again. Each index is read twice, once for the snapshot and once for the rebase, and the entry is written back explicitly. That strongly suggests `MyPtrInfo` is a value type, so I must keep the read, modify and write-back pattern as it is and not "simplify" it into assigning `origPos` on the snapshot. If it is a struct, that simplification would silently stop rebasing the start positions, and the next zoom or slide would be measured from the wrong origin. I still need to check the type's declaration before touching anything near this.

The other noisy spot appears twice in the input handler: a temporary vector, an alias of `this`, and a second temporary, all to set `originalPos` and `targetPos` to `ptr.devicePos`. A single chained assignment, `targetPos = (originalPos = ptr.devicePos)`, reads `devicePos` once and assigns `originalPos` first, then `targetPos`. That is the same order and the same value as before, so I prefer it to two separate statements, which would mean reading `devicePos` twice.

Reusing names is where a rename can break the build. `firstEntry` and `secondEntry` appear in both the zoom branch and the slide branch. Those are sibling blocks, so this is legal. `touch` appears in the key-up `foreach`, in the single-touch block of `Update`, and in the removal `foreach` of the input handler. C# rejects a local that shadows one in an enclosing scope. I need to confirm these blocks are siblings and not nested, and the compiler will flag it if I am wrong. The editor-only `q` key simulation also stays as it is, including its `actionID` of -1 and the `foreach` that removes the matching entry and breaks out at once.

Nothing outside the file needs to change. Only method-local names move. Fields such as `previousUserInputDelta`, `m_trackedTouches` and the oddly spelled `currentTackingId` keep their names, so serialized data and external references are unaffected. The `SendMessage` strings `OnZoomJesture` and `OnTwoFingerSlideJesture` stay exactly as they are, because receivers bind to them by name. The existing comments on the thresholds still describe the code correctly.

A test should pin down behaviour, not structure. `GetPrimaryTouchDelta` should still lerp halfway toward the new offset and clamp x and y to ±85. A two-finger spread past `m_zoomThreshold` with horizontally opposite motion should send `OnZoomJesture` once and rebase both `origPos` values, so a second immediate call sends nothing until the timer and the distance are met again. A parallel drag past `m_twoFingerSlideThreshold` should send `OnTwoFingerSlideJesture` instead. On press and release, `originalPos` and `targetPos` should both equal the pointer's `devicePos`.